Segment-versus-circle intersection misses real hits when the segment starts inside the circle and leaves through its edge. For example, a segment from the circle's centre outward reports no crossing at all. It should report the exit point, and any result built from a position alone should count as an existing intersection.

The segment–circle routine solves a quadratic for the parameter k and only tries the root (-b + sqrt(sD)) / (2a). Positions are built as k·start + (1−k)·end, so k = 1 is the start and k = 0 is the end. When the segment starts at the centre and runs outward, the larger root lands past the start. For (0,0)→(2,0) against a unit circle, that root maps to x = −1. It fails the check 0 ≤ k ≤ 1, so the real crossing at x = 1 is dropped. The smallest fix is to fall back to (-b - sqrt(sD)) / (2a) when the first root exceeds 1, and keep the same range check afterwards.

Solving for both roots every time would also work, but it is more churn than this case needs. Separately, the IntersectResult(Vector2) constructor passes false for isExist, which contradicts what it is for. I am making it pass true. Code that builds results this way probably needs a look to confirm nothing relied on the old value. The test should assert that the segment from zero to (2,0) hits the unit circle at x ≈ 1.